The SVG export produces wrong outlines for many TrueType fonts, and for some fonts it produces nothing usable. Two font layouts that are common and valid are not understood. The first is glyph point flags that are stored compactly with repeat counts; when these are present, every coordinate after them is read from the wrong place. The second is fonts whose glyph location index uses the short 16-bit form. Glyphs from both kinds of font should be located and decoded correctly, so that the exported shapes match the font.

Right now the simple-glyph parser reads exactly `numberOfPoints` bytes into `flags` in one `fs.Read`. The flags array in `glyf` is run-length encoded, though. When bit 3 (0x08, REPEAT) is set, the next byte says how many further points share that flag. Any glyph that uses repeats therefore takes count bytes as flags, reads too few real flag bytes, and leaves the stream misaligned for `xCoordinates`. I'll decode the flags one byte at a time. On a repeat I copy the flag forward for the stated count, but stop at `numberOfPoints`, so a bad count can't write past the array. One thing I leave open: `ReadByte` returns -1 at end of stream, and the cast to byte would hide that.

The `loca` reader only has a branch for 4-byte offsets. There's nothing for the short format, where each entry is a big-endian UInt16 holding the offset divided by 2. I'll add that branch beside the long one: read 2 bytes, reverse them like the existing code does, multiply by 2, and fill in each previous entry's `length` from consecutive offsets in the same way. The long branch sets the last entry's length from `tableDirectoryItem.length`. The short branch should probably match that, and I need to confirm it ends up doing so.

Tests should cover a glyph whose flags use REPEAT, checking that the decoded flags and coordinates are correct. They should also cover a short-format font, checking that its offsets and lengths match the long-format values for the same glyphs.